The NX4 section of the parser still lives in the old Torritix.Valnotix namespaces. It also tags its list-view messages with the old upper-case message types, INFORMATION and ERROR. The rest of the Parser partial class has moved to Torritix.Magellan and uses a single, consistently named set of message types (Information, Warning, Error). This file therefore no longer fits with them. NX4 parsing should build and report progress and failures exactly as before, under the new namespace and naming, so that all parsers share one vocabulary for message severity.

This file holds the NX4 branch of the partial Parser class. It walks the collection section by section: LICENSES, CONTROLSTATION, CONNECTHOME, ENCLOSURES, DEDUPLICATION, DISKINVENTORYCLARIION, DISKS, FILESYSTEM, INTERCONNECTS, SERVERS, STORAGEPOOLS, STORAGE and VOLUMES. For each section it writes a "Parsing ..." status line and list-view entry, then a "Completed parsing ..." entry. Each section has its own try/catch that logs an error carrying ex.Message, and an outer catch covers the whole NX4 parse. Every one of those list-view calls passes ParserEventArgs.MessageTypes.INFORMATION or MessageTypes.ERROR. The file imports Torritix.Valnotix.SANParserInterface and declares itself in Torritix.Valnotix.Parser.

The need comes from the move to Magellan. The other pieces of the same partial class now open with namespace Torritix.Magellan.Parser and import Torritix.Magellan.SANParserInterface. A partial class split across two namespaces is really two different classes. This file would then stop sharing members such as WriteToListView, WriteToStatusBar and COLLECTIONPATH with the rest of Parser. Alongside that, the sibling files have stopped using the scattered spellings INFO, INFORM and Message, plus WARNING and ERROR. They now all use Information, Warning and Error, so the enum in the interface assembly probably exposes only those names now. I still need to confirm that against the interface itself. Left alone, this file would either fail to compile or keep using names that mean nothing to the rest of the code.

The code suggests a shortcut: keep the old upper-case members as aliases in the enum, or put a using alias on the old namespace. I'm not doing that. The whole point of the cleanup is that there was no single name for an informational message; at least four spellings were in use. Aliases would keep that split alive and let new code drift back to it. So I'll update the namespace declaration and the using directive, map INFORMATION to Information and ERROR to Error, and leave everything else alone. The status-bar text, the list-view message strings (including the existing "occured" spelling) and the COLLECTIONPATH argument stay exactly as they are. Any log comparison or UI that matches on text keeps working.

There are no conditions or bounds in play. What matters is getting each call's severity right in the new scheme. Every "Parsing" and "Completed" call stays informational, and every catch-block call stays an error; nothing gets promoted or demoted. This file uses no warning-level messages, so nothing maps onto Warning here. I'll search the file for any leftover Valnotix reference or upper-case member so no section is missed.

Beyond this file, any other parser files still in the Valnotix namespace need the same treatment. So do the utility references such as Torritix.Valnotix.Utility.Constants. Anything that consumes ParserEventArgs, like the list view that picks an icon or colour by message type, probably switches on enum members. It needs checking against the new names.

For tests, the first gate is that the solution builds with this file and its siblings in one Parser class. Beyond that, a test should parse a small NX4 collection and assert two things. Each section produces an Information entry on start and another on completion. A malformed section produces a single Error entry with the same text as before, and parsing then carries on to later sections. A test that feeds an unreadable collection should also show the outer catch reporting an Error for the NX4 array as a whole.